The console front end only redraws the screen after the user types a command. When the app changes the display by itself, for example when a timer fires or a network reply arrives late, the console keeps showing the old screen until the next input. The console should redraw whenever the app's visible state changes on its own, so what the user reads stays current.

Right now the loop prints Screen.Describe() once at startup and again after each handled command. While no input is waiting, it only calls UiThread.Current.RunUntilIdle(50) and continues. Work the app does on its own in that idle slice changes the screen, but nothing prints it. I'll keep the last printed description in a variable, shown, and assign it every time I print. In the idle branch, if RunUntilIdle(50) returns true, I compare a fresh description with shown. Only when they differ do I drain the UI thread fully and print. I'm probably assuming the true result means work was done; I still need to confirm that. The guard avoids re-dumping the whole screen on every 20 ms tick.

For the comparison I call Describe(keepIntents: true). Going by its name, this probably checks state without consuming pending intents that the real print should still show. That overload and RunUntilIdle's bool return may need changes elsewhere. A test should check that a timer-driven change is printed exactly once with no input, and that an idle app with nothing changed prints nothing.